When an add-folder command for background notes is undone, redone and undone again, the second undo reuses the rows cached during the first undo instead of rebuilding them. So receipts, ids, timestamps and folder placements can be stale. Each undo should produce fresh rows reflecting the current tree.

In the undo path, BackgroundNoteAddFolderCommand resolves the folder and clears _pendingPlacements. It then repopulates that map with each added item's folder id and index, and builds rows eagerly while the items are still in the tree. The rows live in _custodyRows, which is built once on first request and cached. Nothing resets that cache between undos, so a later undo probably hands back rows from an earlier cycle. Those rows carry old receipt ids, an old timestamp and possibly outdated folder contents.

The smallest fix is to null _custodyRows right where _pendingPlacements is cleared. The eager build that follows then recreates the rows from current state. I keep the lazy cache, because within one undo the rows must stay stable and share one timestamp. I'll also change the doc comment to "once per undo". A test should undo, redo and undo again, then check that the second set of rows has new receipt ids and matches the current placements.